The string array enumerator labels its backing array and constructor parameter as "folders", but it is a general-purpose cursor over any string array, such as command-line arguments. The misleading name makes readers assume folder-specific behaviour. Please rename things so the class reads as a generic string enumerator, with no change in behaviour.

StringArrayEnumerator derives from ArgumentCursor and walks a plain string array. Nothing in it treats the entries as paths: the constructor checks the array for null, stores it, sets _CurrentIndex to -1 and caches the length. Current throws InvalidOperationException when the index is not valid. Next returns null in its own guarded case and otherwise returns the element after the current one. Only the names _Folders and folders suggest a narrower purpose, probably left over from an earlier use. I am renaming the field to _Items and the parameter to items, which is purely cosmetic. Changing the enumerator's shape or adding an abstraction would be more than this needs.

Since folders is a constructor parameter, callers that pass it by name would break, so I will search for named-argument uses. The string passed to the null guard comes from EncodedStringLoader and I leave it as it is. Existing tests covering Current, Next and the -1 start state should pass unchanged.